The order-existence check matches too loosely. Looking up reference "123" also finds an unrelated order such as "41234", because any reference that contains the text counts as a match. Orders are then reported as already present when they are not, and a real new order can be skipped. A reference should match only itself or its split parts ("123#1" and so on), in both the current orders table and the archive. Separately, looking up or creating a client contact leaves the shared database connection open after returning.

Today `CheckIfOrderExist` builds `LIKE '%ref%'` by concatenating `SqlEscape(ref_commande)` into the SQL. It runs this against `t_commandes_aurelia` through `GetValue`, and only when that finds nothing, against `t_archive`. The leading and trailing wildcards are the cause: any reference containing the text counts. What the code actually needs is "this reference, or one of its split lines". Split orders carry a `#` suffix, as with "R2#1".

I'll change the condition to `ref_commande = @p0 OR ref_commande LIKE CONCAT(@p0, '#%')`, with the value passed as a parameter instead of spliced in. `ExecuteReader` is the call here that takes parameters, and it returns a list of values, so I'll take `FirstOrDefault()`. That needs `System.Linq`. When several rows match, the first ID is enough, because the caller only cares whether something was found. The archive fallback order stays as it is, and the open/close around each query stays too. "1234" and "41234" no longer match "123", but "123" and "123#2" do.

In the contact lookup, both return paths leave `m_GSM` open: the early return for an existing contact and the return after `InsertContact` and `GetMaxID`. The connection is probably opened earlier in that function. I'll close it before each return, which needs a brace block around the existing-contact branch.

Tests should seed references like "123", "123#1" and "41234" in each table. They should assert that "123" is found through its exact row and through its split row, and that a reference that only appears as a substring is not. They should also cover the archive-only case.